The SQLite-backed repository and the Akavache cache service both pull "rows changed since the checkpoint" from the backend, and each builds that request on its own. The OData query, the two-hour lookback, the timestamp format, the GetAll path and the gzip and UserId headers are written out twice and can drift apart. Both pulls should send the same request from a single definition. The Akavache pull should keep fetching the whole entity set, so it no longer needs to accept a query.

Today `Pull` in `ServiceApi` turns the query (or `CreateQuery()`) into OData with `LinqODataService.Transale`. It then takes the stored `DateUpdated` minus two hours and formats it invariantly as "yyyy-MM-ddTHH:mm:ssZ". It builds `ApiParameters` against the trimmed `_dataServiceUrl` with `api/{_apiName}/GetAll/{odata}&lastUpdatedTime=...`, adds the Accept-Encoding and UserId headers, and calls `GetResponse` with the token. `AkavacheService.Pull` repeats the same steps almost line for line. The only differences are its base URL (`SheshaAppSettings.BackendUrl`), its default query (an empty queryable) and its own client. The duplication is the whole problem.

I'll move the request into one internal static method on `ServiceApi<T, TId>`. It takes the client, base URL, API name, query and nullable checkpoint, so each caller passes only what differs. Making it static fits because `AkavacheService` is not a subclass and the request needs no repository state. A separate utility class would work too, but the request is already `ServiceApi`'s, and the other service describes itself as its twin. Because the method sits on the generic class, `AkavacheService` has to meet its constraints, so it gains `new()`. That is probably because `ServiceApi` requires it for its SQLite tables. Callers that use a type without a public parameterless constructor still need a look. I'll also drop the query argument from the Akavache `Pull` and always pass the empty queryable. Any callers that pass a query have to be found and changed.

Edge cases stay as they are. A null checkpoint still leaves `lastUpdatedTime` empty, which means a full pull. A null URL still passes through `?.`. The method returns the task without awaiting it, so errors surface at the caller's await as before. A test should check that both pulls produce the identical path and headers for the same checkpoint, including the two-hour offset and the invariant format, and for a null checkpoint. `System.Globalization` is no longer needed in `AkavacheService`.